The discussion view no longer compiles. Several call sites pass named arguments that do not match the parameter names of the methods they call: the multi-message copy from the message context menu, and the two places that open the forward-message overlay (a fresh forward and changing the recipient of an existing forward draft). Each call should use the callee's actual parameter names and keep its current values and behaviour, so the project builds again and copying and forwarding work as before.

The two context-menu handlers, MsgCtxCopyText_Click and MsgCtxCopy_Click, pass copyAsSeparateMessages: true when more than one message is selected. The forward paths call EnsureForwardMessageOverlay().Open with editExistingDraft, selectedTargetThreadId, dropAuthor and dropCaptions. These names appear to be out of step with the callees. The overlay's Open probably takes isChangeRecipientMode, currentTargetThreadId, initialDropAuthor and initialDropCaptions, and CopySelectedMessagesAsync probably has clearSelectionAfterCopy, not a separate-messages switch. The compiler rejects named arguments that have no matching parameter, so the fix belongs at the call sites. Renaming the callee parameters back would break the other callers that already use the new names.

Most of the renames keep the same meaning. A fresh forward is not change-recipient mode and has no current target. The draft path passes the draft's TargetThreadId, DropAuthor and EffectiveDropCaptions. The copy call is different. "Separate messages" and "clear selection after copy" do not mean the same thing. Before I pass true, I need to read CopySelectedMessagesAsync and confirm that clearing the selection after a multi-copy is the intended behaviour, and that the text is still joined correctly.

Nearby files have the same kind of mismatch, for example SearchDiscussionAsync, SendComposerTextAsync and StartCallFromHeaderAsync. I should fix all of them so the whole build is green. The first check is that the build succeeds. A test should then cover two things. First, copying a multi-selection clears the selection and puts the expected text on the clipboard. Second, the overlay opens in change-recipient mode with the draft's target and drop flags preselected when editing, and with blank defaults for a new forward.